The exception-handling options used by the table classes have several names for the same behaviour. "Do nothing", "ignore" and "none" all mean "swallow the error". Throwing and alert-style handling also go by more than one name. The database-type checks still name MySQL variants that the supported-databases list probably no longer offers. This class should use one clear name per behaviour and the current database names, so it builds against the shared definitions again. Optional lookups must still quietly yield empty text. The SQL escaping for MySQL-family databases must keep working.

Today this class calls Constants.Read and Adress.Read with enuExHandling.DoNothing. It does so in the AttentionTo and Salutation getters and in the City, Zip, Street and IdCountry fallbacks. In each case a failed or missing read should give an empty string, or leave the stored field value alone, without raising anything. Other table classes spell the same intent as Ignore or None. The handling options are now probably reduced to descriptive members: IgnoreException, ThrowException and ShowErrorMessage. The old spellings will not resolve, so every call here has to move to the matching new member.

For all the lookup calls, the intent is plain from the code. The getters return "" when Read is false, and the address fallbacks only replace res or sValue when Read succeeds. So IgnoreException is the right mapping. The other table classes that change with this one make the same mapping, which keeps the meaning consistent across tables. One catch block near the end uses enuExHandling.Fatal. I map it to ThrowException so the caller still learns about the failure. I still need to check what Fatal used to do inside the handler, in case it did more than rethrow. The finally block runs either way, so any cleanup there is unaffected.

SqlText and the record query both test mDatabaseType against SupportedDatabases.MySQL and MySQLWeb. These are the databases that need backslashes doubled before single quotes are doubled, and that get a MySQL-specific SELECT. The database list probably now names MySql and MariaDB. MariaDB shares MySQL's string escaping, so both belong in these two checks. I keep the condition shape as it is and only change the names. I also need to check whether any other place in the project still compares against the old values. Any value that drops out of both checks would silently lose backslash escaping.

I am not changing behaviour beyond the names, and a few edge cases stay as they are. Convert.ToInt32(IdAttentionTo) and Convert.ToInt32(IdSalutation) run before Read is called. A value that cannot convert throws there and is not covered by IgnoreException. The address fallbacks call IdAdress.ToString(), which will throw if IdAdress is null. SqlText still returns null for null input and doubles single quotes for every database type.

Beyond this file, every other caller of the old handling names has to be updated in the same pass, or the build breaks. Some of those are in the same namespace, where other table classes use Ignore, None, Throw and Alert. The same holds for the renamed enuPeldaTix type codes and enuMsgNoPs message ids that those classes use. The definitions of enuExHandling and SupportedDatabases must offer the new members. Any serialized or configured database-type values deserve a look, because a name-based mapping could stop matching after the rename.

A test should pin down a few things. AttentionTo and Salutation return "" for an id that Constants cannot read, without throwing. City, Zip and Street fall back to the address only when the stored field is empty and the address read succeeds. SqlText doubles backslashes for both MySql and MariaDB but not for other database types, and doubles single quotes for all of them. Finally, the catch that used Fatal now lets the exception reach the caller.